Clicking a tab button whose panel has no MenuTab component throws a null reference in the tab selection code, and moving away from such a panel throws too. Panels without a MenuTab are already allowed to become tabs, using their own name, the default font size and icon. They should also be selectable like any other tab, and selecting them should not error.

When a button is clicked, the selection code disables the previously active tab by calling DisableTab on its MenuTab. It then resets that panel's Image colour. Next it makes the clicked panel active, calls EnableTab on it, and colours the button with the MenuTab's tabColor. Each of those calls dereferences the MenuTab without checking it. A panel without one fails twice: once when it is selected, and again when another tab is selected after it. The setup code already builds buttons for such panels and only warns, in a comment, that SelectTab fails on them. So the fix belongs in selection, not in refusing these panels at setup.

I'll guard each MenuTab use with a null check. For the incoming panel I'll fetch the component once into a local. The Image colour reset on the old panel and the selected text colour still apply to every panel. The button keeps the prefab colour when there is no tabColor to use. The setup comment should now say SelectTab does not hide these panels rather than that it fails. A test should switch between a MenuTab panel and a plain panel in both directions. It should check that nothing throws, that the text colour updates, and that only MenuTab panels get EnableTab or DisableTab.